In the diary attachment tree view, opening a diary entry whose attachment is at case level does not reliably select the case node, because the case node may sit deeper than the direct children of the client node. Selecting the attachment's node correctly matters because it shows users the right context.

The method looks up the attachment's nodes in the tree one level at a time. First it finds the client node among the top-level `Nodes` with a non-recursive `SelectNode` call. It returns early if nothing is found, and then it looks for `caseId` only among `foundNode.Nodes`, again with the recursive flag set to false. The comment explains the reasoning: selecting a node loads its children, so each level exists before it is searched. The last lookup is the problem. A flat search of the client's direct children misses the case node if it is nested any deeper, and then nothing gets selected.

I will pass true for the last `SelectNode` call so that it searches the whole subtree under the found node. The earlier searches stay flat, because they depend on the load-on-select order. I also need to update the comment, since it currently says none of the searches are recursive. A test should pin down two things: a case node nested below the client's direct children gets selected, and a direct-child case node still gets selected.